The "Add to Wrench" toolbar button on the multi-task proposal grid does nothing when clicked. Users select proposals, each pairing a document with a task that may not exist yet, and expect them to be added: the document checked, the task created if missing and the document linked to it. Today nothing happens and nothing is reported, so users cannot tell whether anything was done. Clicking the button should process the selected rows and show each row's result and reason in the grid. One bad row should not block the others, and a real failure should appear as a message.

Right now tbnAddtoWrench_Click has an empty body and ValidateAndLink is empty too. ValidateDocLinking, ValidateTaskCreation and CheckGenoRight each just return 0, and AutoCreateTask_WithDoc does the same. The click path is not wired up, so the fix is to give these stubs real bodies and call ValidateAndLink from the click handler. The handler wraps the call in a try/catch that shows ex.Message in an exclamation MessageBox under oTools.ApplicationName.

I want each row to carry its own outcome and not stop the whole batch. So after gvMulTask.PostEditor() I get the selection through GetSelectedRows. If nothing is selected I ask the user to select a task. I make sure IS_SUCCESS, IS_PROCESSED and Comments exist on the selection table and on oDsDetails.Tables[0], and I start every selected row at IS_SUCCESS = 1 with empty Comments. Each step then works only on rows matching "IS_SUCCESS = 1 AND (IS_PROCESSED IS NULL OR IS_PROCESSED <> 1)". A row-level problem adds a line to Comments and sets IS_SUCCESS to 0. Only a real failure returns -1 with sErr, and that becomes an exception in ValidateAndLink. The other option the signatures allow is to abort on the first bad row, but that would make users fix rows one at a time for no benefit.

The document check needs IDOC_ID and TASK_ID columns and returns -1 if either is missing. A document id of 0 or less, or one with no row in DOC_INFO, stops the row. If IsDocTaskLinked says the document is already on this row's TASK_ID, I mark the row processed with a note. If it is linked to some other task, the row fails. A row whose task is not yet in ALRARO_DETAILS must give a positive task id, a name, a T_GENO_KEY and a T_ALRARO_ID that exists in ALRARO_HEADER, and every missing item is listed. For rights, I gather the distinct genealogy keys into one OBJECT_ID table and call SM_CheckSecurity once. If OBJECT_PERMISSION is absent from the result, that is a hard error. A row whose permission is not 1 gets a comment naming the login and the right.

For creation I use GetSchema_Task with CREATE. I add one INPUT_MAIN row per missing task, with PROCESS_ID counting up, the row's TASK_ID, schedule, trimmed name and genealogy, the document genealogy when it is positive, IS_DOCUMENTTASK set to 1, and weightage and duration set to 1. ManageTask's own return code does not tell me which rows failed, so I read _PROCESS_STATUS_ on each row. On success I set T_TASK_STATUS to 0. On failure I copy _NUCLEUS_ERROR_MESSAGE_ into Comments. Then I clear sErr. Matching the results back by index assumes the schema's INPUT_MAIN starts empty and keeps the order rows are added in. That still needs a look in cWorkBreakdownStructure.

At the end LinkDocToTask runs. Its body still needs a look to confirm it follows the same row flags. I then copy Comments, IS_SUCCESS and IS_PROCESSED back into the grid rows with Rows.Find on TASK_ID. That needs a primary key on TASK_ID in oDsDetails.Tables[0], and I should confirm it is set where the grid is loaded. After the copy I call AcceptChanges, show gcComments as the first column and refresh the view.

Tests should check these cases. A missing document gives "The document does not exist.". A document already on the same task is marked processed and not linked again. A document on another task fails. A new task without a name, genealogy or valid schedule lists every reason. A genealogy without the CREATE right stops only that row. A task that fails to create carries the Nucleus error message while the other rows still go through. An empty selection shows the prompt and changes nothing.